The loop that masks the protected account range before binding it to grd_ProtectdAcc stores each value in a throwaway local with an unclear name (kkk5, kkk4) just to pass it to Masking. This noise makes the code harder to read. It should be tidied while keeping the masked output exactly the same.

Right now, for each row in the protected-account loop, the code reads PA_ACC_CODE_TO into kkk5 and writes Masking(kkk5) back to the same column. It then does the same for PA_ACC_CODE through kkk4. Neither local is used anywhere else, and the names say nothing. I want to pass the read straight into Masking and assign the result back. The column is still read once and written once, in the same order, so the masked value does not change. TemplateColumn numbering and the DataSource binding stay as they are. The existing comment that both ends of the range are masked still applies.

I considered giving the locals clearer names instead. For single-use values, inlining reads better. A related upload handler drops its one-use random-name local in the same way, so the two places stay consistent. A check should confirm that both grid columns still show masked codes and that null or empty values still go through ToString the same way as before.